The warstream tile area script carries clutter: an import it no longer appears to use, and member access written as `this.Projection` where the rest of the code reaches members directly. This adds analyzer noise and inconsistent style. It should be tidied without changing how tiles are placed or named.

When the method instantiates `warstreamTilePrefab`, it sets the transform to the raw `posX`, `posY`. If `Projection.HasOffset()` is true, it subtracts the offsets, so the tile's name carries the grid coordinate while the transform stays raw. That logic is correct and stays as it is. My work here is cosmetic. The `Dorrilix.Effects` using looks unreferenced in this file, so I drop it and let the compiler confirm that nothing breaks. I also write `Projection` unqualified, because `this.` adds nothing and the sibling reach-tile area is getting the same treatment.

I am keeping this narrow on purpose. I am not merging the near-identical offset handling of the two area classes into a shared helper. That would be a behavioural refactor and belongs in a separate change. Since nothing functional moves, the check is simple. A spawned tile should keep the same position and name, both with and without a projection offset, and the project should build with no new missing-namespace errors.